TrackPos in CameraRectAdjuster is hard to read because its locals have misleading names such as ScreenPos2X and ScreenPos4Y. They make the viewport rect calculation look like a set of screen positions rather than a position and a size. Rename them so the code plainly reads as a normalized x, y, width and height, with no change in behaviour.

TrackPos projects the target renderer's bounds.min and bounds.max into screen space through mainCamera. It divides the min corner by Screen.width and Screen.height to get the rect origin, and divides the max-minus-min span by the same values to get the size. The result goes into camera.rect. The math is correct, and the comment's example of min (100,200) and max (500,600) on 1000×800 gives (0.1, 0.25, 0.4, 0.5). The trouble is the names. ScreenPos and ScreenPos2 hide which corner is which, and ScreenPos2X, ScreenPos2Y, ScreenPos4X and ScreenPos4Y suggest positions when two of them are extents.

I will rename only the locals: screenMin and screenMax for the projected corners, and x, y, width and height for the Rect arguments, matching the Rect constructor's parameter order. The expressions and their order stay exactly as they are, so nothing behaves differently. Because the names are method-local, no other code should need to change. Any test would just confirm that camera.rect still equals the normalized values from the comment's example.